The game's tests reach story level 110101 two ways. Several suites jump straight into it through the level system instead of clicking through the story screen. Meanwhile the mode-screen tests carry a full play-through of that level. That play-through wins the level from the story list and checks that 110102 unlocks, which is really a level test. The level suites should enter 110101 as a player does, from the main menu's story button. The win-and-unlock story belongs with the level tests, so that each screen's behaviour is pinned down in one place and not twice.

Today ModeScreenTests holds ANewPlayerWins110101FromTheStoryScreenByFightingAndTheNextLevelOpens. It starts the game and clicks the story button, then checks that 110102 shows its Lock and that clicking it opens no StoryCommon. It enters 110101 through StartThroughPreparation and fights the level with the view option, the move stick, and presses on the fire stick. After the clearance's back button it checks that 110102 is unlocked, that 110103 stays locked, and that 110102's first task label reads from LevelAttrDB. LevelTests, by contrast, enters the same level through LevelSys.Instance.GotoScene. So the same fight is driven twice with two different entries.

I'm moving that story into LevelTests rather than making ModeScreenTests reuse LevelTests' helpers. The fight, the kill counting, gold and clearance are all already asserted there. The natural fix is to make LevelTests' own turn-and-shoot win test start from the main menu. It then checks the lock on 110102 and the task label on 110101's preparation screen. After the clearance it checks that 110102 is open and 110103 still locked. With that in place the mode-screen copy can be deleted outright.

A shared GameTest helper that clicks main menu, story grid entry and btnStart covers the places in LevelTests and GuideTests that use GotoScene: LevelTests' StartLevel, the timed-challenge test, and GuideTests' EnterFirstLevel. They wait for Battle/weapon as before. The guide test is the edge case. A new player's guide may sit over the menu, so clicking the story button must still reach the screen. I'll confirm that rather than assume it. The clearance's return may also show the guide alongside StoryLevel, so the final assertion should count only real screens.

ModeScreenTests' summary now says the story list lives in LevelTests. Its remaining story-preparation test stays as it is. HallTests changes in the same spirit, reaching levels by clicking routes instead of GotoScene. A test here should pin down that the story screen alone remains after clearance, with the unlocked and locked state of the next levels.